The creature event handler in the animation code switches on bare numbers (3, 19, 20, 21, 22, 34). These are hard to read and easy to get wrong. Each case should name the kind of creature event it handles, so readers and maintainers can see what triggers a redraw, a move or a visibility change.

Today the switch on e.getID() matches raw integers. Cases 3, 19, 20 and 34 set redraw. Case 21 repositions the sprite using the offset from the last redraw, matching the placement rule in update(). Case 22 adjusts visibility and opacity, with a special path when the creature is a Player. The comment even refers to "Event 22", so the meaning lives only in prose. The same numeric habit shows up in the screen and window input handlers. Those use InputEvent ids, mouse button numbers, and creature ids like 19, 33 and 34. I'll map each number to a named CreatureEvent constant: HEALTH_MODIFIED, EQUIPMENT_CHANGED, EFFECTS_CHANGED, SHAPE_CHANGED, LOCATION_CHANGED and VISIBILITY_CHANGED. That beats inline comments because the compiler then checks the names.

The constants must be compile-time consts so they stay legal case labels, and each must keep exactly its current value. Otherwise behaviour shifts silently. The same names need to be used across the other handlers too, so that 19 and 34 mean the same thing everywhere. Behaviour should not change at all. A test should send each event id and confirm the same redraw, relocation and visibility results as before.